The ads tests build their sample offer around the name "Zombie Farm" and the redirect address "http://ads.example/zombie-farm". That looks like a real third-party app and has nothing to do with what the tests check. The fixture should use a neutral, clearly made-up app name and matching redirect URL. The featured-ad tests should go on checking that the offer's name appears on screen and that "GET IT!" opens the offer's link.

The `Offer()` helper returns a Hashtable describing the featured offer. Its name is "Zombie Farm" and its redirectURL is "http://ads.example/zombie-farm". Two assertions depend on those strings. One checks that "Label: Zombie Farm" is in `Host.drawn` after five seconds. The other checks that pressing "GET IT!" leaves exactly the zombie-farm URL in `Application.openedURLs`. Nothing about the behaviour being tested depends on which app is named, so the name only adds an unwanted reference to a real product.

I'll rename the offer to "Pebble Garden" and change the redirect to "http://ads.example/pebble-garden". I'll keep the icon URL, description, cost and amount as they are. Each string needs to change in both places, the fixture and the assertion, or the label and URL checks will fail. I'm keeping the string literals inline rather than pulling them into shared constants. Each test reads more plainly when it states exactly what it expects, and only one fixture uses these values.

It's probably worth searching the rest of the project for any leftover "zombie-farm" or "Zombie Farm" strings. The tests themselves should keep pinning two things. The drawn label must match the offer name, and opening the ad must go to exactly the offer's redirect URL.